A successful read comes back as StatusTask.Success, but the steps compare it with `==` against Pass (start-up server) or No (progress query). Those are different instances, so a good read counts as a failure. Any passed state should compare equal to any other passed state. Failed states should keep their distinct identities.

Right now StatusTask uses reference equality. Success, Pass and No are separate instances, and all of them report IsSuccess true, but `StatusTask.Success == StatusTask.Pass` is false. So a step that tests a read's result against Pass or No fails even when the read succeeded. I'd rather not rewrite each step to check IsSuccess, because the call sites that compare against Pass or No probably live elsewhere and I'd have to find them all. Instead I'm defining `==` so two non-null instances are equal when both are IsSuccess, with reference identity kept as the fallback. Failed states remain equal only to themselves.

`!=`, Equals and GetHashCode have to agree with that. Every success state should hash to 1. Failed states can hash on name, but a state built with a null name would throw in GetHashCode, and that still needs a look. Null operands are handled by the ReferenceEquals and null checks. The test should pin down that Success equals both Pass and No, and that Failure is not equal to Pass, Waiting or Completed.